In scene 3, the to-do list UI is built but never told about the globus event. Because of this it can't respond to that event, so the matching task never gets checked off. The globus should be wired to the to-do list when the world is assembled, so the list tracks that objective.

World.Build creates the to-do menu by adding a ToDoUI to the toDo object and setting MenuUI and CheckUIs in the initializer. The component returned by Add is thrown away. Much later, after the GameManager is configured (flo, radar.GM, screens), nothing links the globus to the list. ToDoUI has an event1 field that stays unset, so the first task can probably never register. I can't assign event1 inside the initializer, because globus is probably created later in Build. So I'll keep the returned ToDoUI in a static field, toDoList, next to the other static references. Then I'll set toDoList.event1 = globus once globus exists, near where radar.GM is set.

Two checks remain. I need to confirm that Add returns the component, and that event1's type matches globus. A test should load scene 3, trigger the globus interaction, and assert that the first check image becomes active.